The settings pages in the main menu and in the pause canvas are empty shells. Players cannot change volume, fullscreen, camera shake, resolution, language or keyboard layout, and cannot go Back. Both pages should work, and the choices should be kept across restarts.

Right now the pause canvas builder only records settingPanel, its Settings child and ControllerPanel as fields. The main menu builder records the menu's lists and bumpers, and settingsMenu's contents are not wired up. Neither page gets sliders, toggles, dropdowns or a Back action. I don't want to build the same controls twice with different child names. So the new shared builder takes the holder transform, the settings and controls child names, and a back target and method name. In the pause canvas I call it with "Settings", "ControllerPanel", the root's MasterController and "CloseSettings". In the main menu I call it with "SettingsPanel", "ControlsPanel", the menu and "Back".

Saving matters too. OnSettingsClose has to write the values in the same order OnCreationFileWork reads them, and LocalizationKit has to run that load when it is created. One thing I still need to check is that the child names match what each canvas actually creates. A test should set the music slider and pick the AZERTY layout from the main menu, then restart. After the restart the slider should read 0.2, the dropdown label should read AZERTY, Z should move up and W should not.